The webcam server tests open the real Form1 window once for the whole test class, but nothing ever closes it. The window lives on its own UI thread until the test process exits, so the app never gets a proper close. Any cleanup it does on close, such as stopping its listener or releasing the camera, is never exercised. The window should still open once and be shared by every test. When the tests finish, the app should be closed the same way a user would close it.

Right now WebcamTests keeps a static readonly App field that StartApp fills in. StartApp starts an STA background thread, constructs Form1, and runs Application.Run on it. When Shown fires, it captures the three textbox values and the orientation into a snapshot. The caller waits on a ManualResetEvent and then copies the snapshot into `opened`. Nothing shuts this down. Since the thread is a background thread, the process just drops the form when it exits, and the app's closing path never runs.

I want xUnit to own the lifetime, so I'll move the startup into a class fixture. WebcamApp will start the UI thread in its constructor and close the form in Dispose. WebcamTests then takes IClassFixture<WebcamApp>. I could have hooked cleanup onto a static field with something like a process-exit handler, but the fixture is the way xUnit supports this, and it still gives one instance shared across the class. The form and the opened snapshot become public statics on the fixture, so the existing static App, now a property, and the Ui helper keep working without threading the fixture through a constructor. Form is only assigned inside the Shown handler, just before shown.Set(), so it is non-null by the time the constructor returns.

Dispose has to close the form on its own thread, so it calls Form.Invoke with Form.Close; calling Close directly from the test thread would be a cross-thread call. Because WebcamApp has a class named Application in scope, I'll spell out System.Windows.Forms.Application.Run to keep the reference unambiguous. W1 must now read WebcamApp.Opened. The test should still pin down that the window opened showing 640, 480, /tmp and orientation 0, and that port 6001 is listening.